Some home-screen images load the wrong file for the screen resolution. The dynamic dim overlay, the top banner's bottom and left gradients and the N-patch pagination background each ship as a plain asset and a "_2k" variant. Today the plain file goes to HD screens here and to 2K screens elsewhere, so 4K screens get the "_2k" asset and the two places disagree. The plain, full-size asset should go to 4K screens only, and every other resolution should get the "_2k" variant, the same way everywhere these images are resolved.

Right now DYNAMIC_DIM_IMAGE, TOPBANNER_BOTTOM_GRADIENT and PAGINATION_BG in this file build their resource name with one ternary. It appends the plain suffix when FSSystemProperty.Resolution equals ImageResolution.HD and "_2k" otherwise. The matching getters in the other view plugin class, the left and bottom banner gradients, use the same pattern but test ImageResolution.Image2K. So the same asset name, home_i_bg_banner_gradient_bottom, resolves differently depending on which class asks. In neither place does the unsuffixed file go to Image4K. The "_2k" name reads as the smaller variant, so the plain file is probably the 4K asset, and right now it goes to the wrong screens.

The smallest fix that keeps the existing pattern is to make every one of these conditions test ImageResolution.Image4K. 4K gets the plain name and everything else falls through to "_2k". I could list each resolution explicitly or pull the suffix choice into a shared helper. But the code already puts the two-way choice inline in every getter, and one consistent condition removes the mismatch without changing the shape of anything else. For PAGINATION_BG the ".9" N-patch marker must stay right before ".webp" in both branches, so the names stay ".9.webp" and "_2k.9.webp". LIGHTING_MEDIA and the other SVG paths have no resolution branch and need no change.

Other files change too. I should still search the project for any remaining getter that tests HD or Image2K with this suffix pattern. The doc comments still say HD, or "Full HD", gets the plain file, so they need rewriting to say 4K. A test should set each resolution value in turn and check the exact names. Image4K should give "home_i_dynamic_dim.webp" and "home_i_bg_paginiation_banner.9.webp". HD and Image2K should give the "_2k" forms. It should also confirm that both classes return the same path for TOPBANNER_BOTTOM_GRADIENT.